If a NewLogEvent handler throws while an entry is being logged, the log's global lock stays held by that thread. Any other thread that later logs then blocks forever. An exception in one handler should reach its caller and leave logging usable for everyone else.

Both the catastrophic-failure path and _Log call GlobalLock.WaitOne(), then InsertRow(li), then GlobalLock.ReleaseMutex() in plain sequence. InsertRow probably raises NewLogEvent; the test notes that an entry reaches that event even with no database. So when a handler throws, or the insert itself fails, ReleaseMutex never runs. The mutex only counts as abandoned once the owning thread exits. While the logging thread stays alive, every other thread's WaitOne waits with no end.

I'll wrap each InsertRow call in try/finally and release the mutex in the finally block. I won't catch inside InsertRow, because the caller is meant to see the handler's InvalidOperationException, and swallowing it would hide real failures. The exception still leaves _Log early, before the email and threading part runs. Both call sites need the same treatment. The test should have a handler throw, catch that exception in the caller, then log from a second thread. It should check that the second thread finishes within a timeout and that its event fires.